The Manual page of the MSP430 firmware update plugin accepts the placeholder text that stands where the manufacturer password should be. The real key is not part of the code, so no typed text should open the page. The test should prove this.

Right now the plugin holds the placeholder string in CALRENOR_PW as though it were the real manufacturer password. The test clicks the Manual tab, cancels once, and then enters "wrong". It checks only that this is refused. It never checks that the placeholder text itself is refused. I am changing the constant so that it holds no password at all, which matches what the EmModel change does for the other plugin. Because of that, the test needs to cover the placeholder as well as an ordinary wrong entry.

I will not add a second copy of the dialog block. Instead I will loop over both strings and run the same steps each time: answer the dialog, press OK, pump, and then check two things. The tab index must stay at 0, and tabpageManual must stay hidden. After the loop the test still checks that tabpageMain is visible, so a refused login must not leave the plugin broken. I still need to look at how the comparison handles a null constant.